The top-left HUD has three problems. When there is no client or main character, it resets the wrong labels to "0", so the gold and ingot readouts (lblJinbi, lblYuanbao) keep their stale values. On login it never sends the peace attack mode, because the name it asks for matches no mode button. Its one-second VIP refresh and the attack-mode prompt fade divide by Time.timeScale, which breaks when the game is paused at a timeScale of 0. The gold and ingot readouts should reset, peace mode should be applied at start, and both timers should keep running in real time while paused.

UpdateMoney's early return writes "0" to Label_Coin and Label_GameMoney. In its normal path it fills lblJinbi and lblYuanbao through Global.GetShortNum. So after losing the character, the visible gold and ingot values stay on screen. The fix is to point the reset at lblYuanbao and lblJinbi, which also makes the doc comment plain.

The start-up coroutine calls modeButton("PeaceButton"). The case labels in modeButton carry a digit prefix, which the button names in the tests confirm ("0.PeaceButton", "5.AllButton"). Passing "0.PeaceButton" makes the switch match, and it should then send ChangeAttackMode with the peace value. The HUD test should assert that "ChangeAttackMode\t101" is received after start. Because start-up now sends 101 on its own, the mode-panel test would pass vacuously if it still clicked Peace. It needs to start in mode 100 and click AllButton, so the sent message and the resulting mAttackMode come only from the click.

The VIP refresh accumulator and AttackModePromptTime both use Time.deltaTime / Time.timeScale. At a timeScale of 0 this divides by zero. I could guard against zero, but Time.unscaledDeltaTime already gives real seconds with no division. It also keeps counting during a pause, which is what "real time" should mean here. The same pattern exists in EquipButton, QWFW, EquipSpr, SliderShower and ShouChong, so I am switching those too. A test should set timeScale to 0, restart the slider and check that it still reaches 1 in real time.